A flamethrower tower built in a level never fires. Each of its barrels is supposed to pick its own target, turn toward it and shoot, but the barrels are never set up or updated. A tower placed during a level can also still be dragged off its place. Wanted: flamethrower barrels that work, and towers that stay where they were built until the level is won.

Right now BaseTower's init only calls Init on the single cannon. Its per-frame update runs the shared shootTimer path once the game is in Play mode. A FlamethrowerTower keeps its own cannons collection of FlamethrowerCannon barrels, and nothing calls Init(descriptor) on them or ticks them, so they sit idle. The fix is to cast this to FlamethrowerTower. In init, each barrel gets Init with the descriptor. In update, each barrel gets UpdateTimer and PublicUpdate, and then the method returns early so the single-cannon timer is skipped. Overriding in the subclass would be cleaner, but I'm keeping it beside the existing flow, and the early return must come after the Play-mode check.

Separately, in init I disable draggableTower when it exists and currentLevelData.finished is false. Dragging should come back after a win through ShowAfterFinish, which probably still needs a look. Tests should pin down that a flamethrower built with stars is a FlamethrowerTower, and ideally that its barrels damage enemies in range.